Equipment instances can't yet carry what the synth-level flow and the newer equipment screens need. When the equipment stands at a synth level, a powerup reply should be undone by restoring the equipment's earlier state, and copies of the equipment should keep that state. The rarity reported for an equipment is a bare grade, but screens also want its enhance level and base option value alongside it. Sockets can only be empty or filled, so a locked socket, one that takes no jewel and is checked before dismantling, can't be expressed.

Today the rarity property returns a nullable EQUIPMENT_RARITY taken straight from the data info, and the colour method switches on it. DeepCopy carries over unitInstance, the options and the sockets, but nothing about synth level. The powerup packet handler is moving away from isChange and GetDerivedInstance to a synth-level check that copies a stored origin equipment back over the applied instance. So the instance itself needs a synth-level flag and a reference to that origin. DeepCopy must copy both, or a copy taken before the reply would lose them and the restore would never happen.

For rarity, I'm making the property return an EquipmentRarity that holds rarity_index, enhance_level from powerupLevel, and effect_value from BaseOption's value, or 0 when there is no base option. It still returns null when the equipment is not in the data. That keeps the "no data" meaning, and the grade, level and value travel together instead of being looked up separately. The colour switch then casts rarity_index back to the enum, so the colours stay the same for each grade. The guard before the switch probably handles the null case, but I need to confirm that. A new object is built on every get, so any caller that compares rarity as an enum or against null semantics needs a look.

For sockets, LOCKED goes after EXIST, so EMPTY and EXIST keep ordinals 0 and 1 for anything stored or sent as a number. The origin equipment is copied as a shared reference, not cloned, in the same way as unitInstance. Tests should pin down four things: DeepCopy keeps the flag and the origin; a synth-level reply restores the origin's values; the rarity fields are populated, including when the base option is null; and the colour is unchanged per grade.